In the generated code for the synchronization timing create/edit view (CreateOrEditSynchronizationTiming), two local variables have garbled names. They look like a copy-paste mistake ("...ViewInformationatesExclusionhtmlForTemplate"), and they do not follow the camelCase convention used by the other locals nearby. This makes the template-building code for the dates-exclusion and daily-exclusion collections hard to read and easy to confuse. Give them clear, consistent names. Rendering behaviour must not change.

Right now the view builds two HTML templates for the client-side collection editors. Each one takes the output of Html.EditorFor for a single entry of Model.EachDatesExclusionViewInformation or Model.EachDailyExclusionViewInformation. It JavaScript-string-encodes that output with HttpUtility.JavaScriptStringEncode and wraps it in Html.Raw. Later it writes the result into the script that calls prepareCollection. The two locals holding these templates are named DatesExclusionViewInformationatesExclusionhtmlForTemplate and DailyExclusionViewInformationatesExclusionhtmlForTemplate. It is unclear how they got these names. The daily one even carries "atesExclusion", which says nothing about daily exclusions. Both are PascalCase, while neighbours such as safeRegexReplaceCandidateBrackets and safeRegexReplaceCandidateBracketsDaily are camelCase.

I'll rename them to datesExclusionHtmlForTemplate and dailyExclusionHtmlForTemplate. That pairs them with their collections and matches the local naming style. Each variable is declared once and then consumed by a single Write call, so each rename touches exactly two places. I'm only renaming. I won't restructure the encoding or pull out a helper for the two near-identical blocks. That would be tempting, but it would widen the change beyond readability. Because this is generated output, the matching .cshtml source probably needs the same rename, or the next regeneration will bring the old names back. I still need to check that.

Nothing observable changes. The expressions assigned and written stay the same, so the emitted markup and script must be byte-for-byte identical. A reasonable check is to render the create/edit page before and after and compare the script blocks. I'd also confirm that adding a dates exclusion and a daily exclusion on the client still works.